Vehicles following waypoints can misbehave. Resuming a vehicle whose waypoint list is missing or already finished throws an index error. A freshly set destination can be treated as reached at once, so waypoints get skipped. Vehicles should resume cleanly and visit every waypoint in order.

The resume method calls PlayMove on the Vehicle, clears _pause, enables _navMesh and then indexes _wayPoints[_currentMoveIndex] with no check. If the agent is resumed after its last waypoint, _currentMoveIndex equals _wayPoints.Length and this throws. If no waypoints were ever assigned, _wayPoints is null and it throws too. In the update loop, a waypoint counts as reached when _navMesh is enabled and remainingDistance is under 0.5. Right after SetDestination, the path is still being computed, and remainingDistance probably still reflects the old or empty path. That makes the check pass early, so the index moves on and a waypoint is skipped.

I'll guard the resume call with a null check and a bounds check. When the guard fails, the agent still becomes enabled and unpaused, just with no new destination. In the reached check I'll also require !pathPending, which is simpler than tracking "just set a destination" state myself. Tests should cover three cases: resume after the final waypoint, resume with null waypoints, and that consecutive waypoints are all visited rather than skipped.